The say control in the account window has no name label, so it never shows whom a message goes to. Calling SetName throws a "not implemented" error. The control should show the chosen target, "大家" by default, beside the text box, and SetName should update it.

Right now UserSayControl1 holds only a TextBox that is never added to Controls. SetName throws NotImplementedException("issue 8"), so any caller that sets the target breaks. The account window is now being built out around this control. UserFrm attaches a handler to UserSayControlss.TextBoxSay.KeyDown, and plain text is said to "大家" by default, so the control needs to work.

I'll add a Label docked left with AutoSize and the default text "大家", and dock the text box to Fill. I add the text box to Controls first and the label second, so the docking lays out as intended. The control's height follows the text box. SetName just sets the label's text. I'll declare TextBoxSay WithEvents so its events can be wired up. The external AddHandler from UserFrm still works either way.

A test should check that a new control shows "大家" and that SetName changes the label without throwing. Whether the target actually sent in the say request comes from this label still needs a look in CmdDo's callers.